When a date filter has neither a start-date nor an end-date type and no default days to subtract, loading a control's filter data does not cleanly report "no default date" for it. Such a filter should come back with an empty list of values so dashboards using it still load.

The filter-data method on DateFilter switches on DateTypeEnum. It handles StartDate, which returns a date 44 months back, and EndDate, which returns today, each formatted as dd-MMM-yyyy. The switch has no default branch. A filter whose date type is neither of these, with no default days, therefore leaves the switch and reaches whatever code follows it. That code probably does not produce the empty value set the front end expects. I'll add a default case that returns an empty List<string[]>. I prefer this to mapping unknown types onto one of the existing dates, because inventing a date would silently narrow the dashboard's data.

The test creates a date filter (FilterType 8) on the sales stream with DateFilterType 0 and DateFilterCondition 3, builds a dashboard on a sales component, and calls Control/GetControlFiltersData. It should assert that exactly one entry comes back and that its "values" are empty. The shared board is made first and the new filter is deleted in a finally block, so the board keeps only the stream's own filters and other tests are not affected.